When I pick a different potential-energy model in the combo box next to the kinetic/potential energy option, the graph keeps showing the old curve. It only changes after some other control is touched. The graph should redraw as soon as a new model is chosen, so the energy plot always matches the selection.

This form has peComboBox, but no handler is attached to it. So a change of selection does nothing until something else triggers a redraw. The kepeRadioButton already has a CheckedChanged handler that simply calls rcWritingGraph(). The combo box should follow the same pattern. I'll hook SelectedIndexChanged in the designer block where peComboBox is set up, and add a handler that also calls rcWritingGraph(). I could have reused the radio button's handler for both events. A separate method keeps each designer wiring readable and lets either one change later on its own.

The table form has the same combo box and the same gap, and its handler should call WriteData() the same way. One edge case still needs a look: SelectedIndexChanged may fire while the form is still being set up, or when no energy mode is active. I expect rcWritingGraph already copes with those states. A test should check that changing the combo box selection alone updates the plotted energy values.